The meeting window sends its requests to the host process as bare numbers: 1003 to enter a meeting area, 4 to bring the main window back, 1046 to ask to join a meeting room, and 1015 to refresh the room list. Nobody reading the code can tell what these numbers mean without looking them up elsewhere, and a typo would go unnoticed. Please make each call say by name which request it sends, without changing what goes over the pipe. The same cleanup is happening in other views. While in this file, tidy up any redundant noise in the slide animations.

Today this window talks to the host through PipeHelper.Instance.SendPipeContent using literal integers. Entering an area sends 1003 with a JSON body of id and flag, then sends 4 with an empty string to restore the main window. Applying to enter a room sends 1046 with sMeetingID and bApplyFor and then records OfficeAreaDC.Instance.ApplyEnterMeetingRoom. RefreshMettingRoom sends 1015. Each number is a protocol code that only makes sense if you already know the table, and sibling views are being moved to named values for the same reason.

I plan to use named members: CapabilityEnum.EnterMeetingOpa, CapabilityEnum.EnterMeetingRoomApply and CapabilityEnum.Menu_MeetingRooms for the three capability requests, and PipeCommand.RestoreMainWindow, cast to int, for the window-restore code. Both live under View.Base, so this file needs that using. The capability values are passed without a cast, so I need to confirm that SendPipeContent has an overload that takes CapabilityEnum and forwards the same integer. If it doesn't, I'll cast to int as the other files do with CS_S4_PE, EnumPipeType and ElmentEvents. I'd rather use the existing enums than add private constants in this class, because the codes are shared across views and one central definition prevents drift. The main risk is a mismatched member. I still need to check that EnterMeetingOpa is 1003, RestoreMainWindow is 4, EnterMeetingRoomApply is 1046 and Menu_MeetingRooms is 1015. The order of sends and the ApplyEnterMeetingRoom bookkeeping after the 1046 send must stay exactly as they are.

In the two slide animations, the key frame values cast this.Height and bBottom.Height to double. Those are probably FrameworkElement Height properties, which are already double, so the casts do nothing. Dropping them keeps the arithmetic as it is: −Height/3·2 and −Height/3 for one animation, (bBottom.Height − Height)/3 and the same ·2 for the other. Division stays floating-point, so there is no integer-division trap. Whatever happens today when Height is unset also stays the same, since the expressions are otherwise unchanged.

A test should pin down that each named member has the integer the host expects, ideally one assertion per code, so a later renumbering fails loudly. The JSON payloads and call order for entering an area and applying to a room should come out unchanged. Beyond that, a quick manual check of entering an area, applying to a room and refreshing the room list is enough.